Each time node configuration is saved or loaded, the process loads another assembly that never goes away, so a long-running application keeps growing in memory. Repeated saves and loads should stop adding assemblies, and there should be a test that guards against this leak coming back.

Today Serializer<TEntity> builds a fresh XmlSerializer in both Serialize and Deserialize, passing typeof(TEntity) and the given XmlRootAttribute. XmlSerializer caches only its simpler constructors. With a custom root it generates a new assembly on every call, and that assembly is never unloaded. So every EventNodeConfig Save or Load that passes a root probably leaks one assembly. The fix is to keep a static ConcurrentDictionary of serializers. I cannot key it on the XmlRootAttribute instance, because callers probably create a new one each time. I key it instead on ElementName, Namespace, DataType and the nullable IsNullable. A null root yields an all-null key, which keeps the existing fallback to TEntity's own root.

The test runs one Save and Load first so the cache warms up, then records the assembly count. Next it does twenty more round trips and asserts the count grew by between 0 and 10. That leaves room for unrelated loads but still catches one new assembly per call.